Several methods in the Infrastructure code put a computed value into a local variable such as `result` and return it on the very next line. The temporaries add noise and make the code longer to read. Each method should return its expression directly, with no change in what the method does.

In this library-loading code, three methods use the store-then-return pattern. The guide path method assigns `Path.Combine(folder, guideFileName)` to `result` and returns it. The catalog builder assigns a `new LibraryCatalogus(catalogEntries.ToList())` the same way. `GetChecklistFilesInFolder` puts the output of `fileSystemProxy.DirectoryEnumerateFiles` into a typed `IEnumerable<string>` local. None of these locals is read again or checked before the return. Inlining them is a pure refactor. Evaluation order and exceptions stay the same, and the `ToList()` call still runs eagerly at the return, as it did before.

The comment about rooted `GuideFileName` values and the `Contract.Requires` precondition both stay where they are. I'm applying the same cleanup in the other Infrastructure files that have the pattern: the project file converter, the file system proxy's `EnumerateFiles` and `XDocument.Load` wrappers, and the file-name helpers. That keeps the style consistent. No new behaviour needs tests. Existing tests on path resolution and catalog building should pass unchanged.